The Date line in generated message headers always ends in a hard-coded +0800, whatever zone the date is in. Under a non-English culture it also shows localized day and month names. The header should use English names and the date's real UTC offset.

Today the header is built by interpolating Date with the format "ddd, dd MMM yyyy HH:mm:ss" and then appending a literal " +0800". Interpolation formats with the current culture. So on a German machine the day and month come out in German, which is not valid for an RFC-style header. The fixed offset is also wrong for any date not in that zone. A null Date currently leaves only " +0800" after "Date:", with no date before it.

I'll format with CultureInfo.InvariantCulture and take the offset from the "zzz" specifier, removing its colon to get +hhmm. Both parts use the null-conditional, so a null Date gives an empty value. One thing to check: for a DateTime, "zzz" depends on Kind. Utc should give +0000, while Local and Unspecified probably fall back to the machine's offset. The test should set a UTC date and switch CurrentCulture to de-DE around EnsureDefaultHeaders. It should then assert "Date: Mon, 14 Dec 2026 09:30:00 +0000" and restore the culture afterwards.